The generic database object base class lets subclasses count rows, but it has no shared way to turn query results into typed objects or to save an object by its id. Each table class has to walk the reader by hand and convert every column itself. Enum fields and bool fields stored as text need special handling, which is easy to get wrong. Saving with insert-or-update semantics also has to be written again each time. I want the base class to map reader rows onto fields and to save an instance by id, inserting or updating as needed, so that subclasses stay short and consistent.

Right now DbObjectBase<T> offers table-level helpers such as the row count through DbManagerEx.getInstance().get_row_count(get_tableName()). It has nothing to materialize rows into T. Field-to-column naming already exists through get_fieldName(info), which presumably reads the DBFieldAttr. get_CoupleItemArray and get_CoupleItem already gather name/value pairs from an instance. So the mapping pieces are there, and only the reading and upsert entry points are missing. I'll add a protected static reader-to-list method and a public instance save.

For the reader, I'll build a column-name-to-ordinal dictionary once, outside the row loop. A join can return the same column name twice, so I'll keep only the first occurrence, which matches how GetOrdinal behaves. For each row I create T with Activator. For each public field I skip it when it has no mapped name, when the column is absent, or when the value is DBNull, so the field keeps its default. The conversion goes through one helper. Enums are parsed by name from the stored string. A bool that comes back as a string counts as true for "1" or "true" in any case. Everything else uses Convert.ChangeType with InvariantCulture, so decimal parsing does not depend on the device locale. The method closes the reader itself, because callers hand it over and should not have to remember.

For the save, I'll take the "id" pair from the instance and call DbManagerEx's replace_into with the full pair array plus that key and value. Replace semantics give insert-or-update in a single statement and avoid a select-then-branch round trip. Success means RecordsAffected > 0, and the reader is closed before returning. Tests should cover: a row with NULL columns leaves defaults; enum and "1"/"true" strings convert correctly; duplicate join column names take the first; saving twice with the same id yields one row with updated values.